Moving an ACIS solid whose data is SAT text loses the vertical part of the move: the X and Y offsets are applied but the Z offset is silently dropped. Binary ASM/ACIS data does not have this problem. Separately, SAT text that contains bytes above 0x7F (for example accented names or attributes) comes back altered after any edit, because those bytes do not survive the round trip. SAT solids should move by the full dx, dy, dz like binary ones, and every byte outside the edited numbers should be written back unchanged.

In the move routine, any data whose first 15 bytes do not start with "ASM BinaryFile" or "ACIS BinaryFile" is handed to XformSat with Xf2.Move(dx, dy). Xf2 is a planar transform: it carries Bx, By, Dx, Dy, K and a rotation, but no Z offset. Inside XformSat the new translation is built as w[0]*K + Bx + Dx, w[1]*K + By + Dy, and w[2]*K, so Z can only be scaled, never shifted. The dz the caller passes is simply never used on this path.

The smallest fix is an optional dz parameter on XformSat with a default of 0, added to the third translation component after scaling. I don't want to give Xf2 a Z component: it is a 2D transform that probably has many other users, and only a pure move needs a Z shift here. With the default of 0, other XformSat callers keep their current behaviour. Adding dz after the K scale matches how Dx and Dy are applied. The rot flag looks only at the 2×2 part of M2, so a pure Z shift doesn't change it.

Encoding is the other issue. XformSat decodes with Encoding.ASCII and encodes the result with it again, so every byte above 0x7F becomes '?'. That breaks non-ASCII strings, but since each such byte still becomes exactly one '?', it does not shift lengths in counted SAT strings. Code page 28591 (ISO-8859-1) maps all 256 byte values one to one, so the decode/encode round trip is exact. The edit offsets come from SatTokens running on the decoded string, and with a one-char-per-byte mapping those offsets still line up with byte positions. On .NET Core, GetEncoding(28591) should work without registering a provider because Latin-1 is built in, but that is worth confirming for the target framework.

Tests: a SAT solid moved by (dx, dy, dz) with non-zero dz should end up with its transform translation shifted by exactly dz in Z. A SAT file containing bytes above 0x7F should come back byte-for-byte identical everywhere except the rewritten numeric tokens. Existing XformSat calls with no dz should produce the same output as before for pure-ASCII input.